The neck colour logic reads worse than it behaves. The flag for whether a neck is still young is called a "twin", which describes nothing in this code. The variable holding the variant to apply is named `forced`, even though it also holds stored and randomly rolled variants, and it is easily confused with the real ForceVariant setting. The hash input called `u64` names a type, not what it is. I'd like these locals renamed to say what they mean, with no change at all to which colour any neck gets.

Right now the colorizer reads the grow time, clamps it to at least one second, and sets `stillATwin` when the elapsed time since the start ticks is below it. It then fills `forced` from one of three places. A stored code maps to `Variants[stored - 1]`, and `NaturalCode` maps to null. When nothing is stored and the neck is past its grow time, it calls `Finish()` and returns. Otherwise it rolls via `RollVariant`. The ForceVariant path matches `forcedName` against the variant names and also writes into `forced`. So `forced` really means "the variant we settled on", and sharing a root with `forcedName` makes the override path hard to read. I'll call it `chosen` and rename the age flag to `stillACub`, which fits a young neck.

In `RollVariant`, `u64` is the ZDOID's user ID cast to ulong. Naming it `userId` lines it up with the neighbouring `id`. I'm keeping this to renames of locals only. I could restructure the selection into early returns or split out the hash, but either risks changing behaviour. The hash matters most. The seed and the mix order (low and high halves of the user ID, then of the ID) must stay exactly as they are. If they shift, existing necks would re-roll to different colours. None of these names are fields, config keys or ZDO keys, so nothing outside these methods should need to change. It's still worth a quick search for any other references, to be sure.

A test should pin the behaviour. `RollVariant` should return the same index for a given ZDOID before and after the rename. A stored code of `NaturalCode` should leave the colour alone. A stored positive code should apply `Variants[stored - 1]`. An adult neck with no stored code should finish without rolling. A matching ForceVariant name should still win and be written as `i + 1`.